When the VFX system is torn down, effect instances that were spawned but never cached by the Bound* getters are not despawned, so they are left behind. Teardown should despawn every bound intro and motion effect, whether cached or not, so nothing lingers after deinit.

In the teardown path, after IsVfxInitialized is set to false, the code sets vfxRequest to null and then reads BoundIntroFxController and BoundMotionFxController to despawn them. The existing comment says it outright: with the request already cleared, those getters return only instances that were already cached. Any controller that was spawned from a handle but never read through its getter is never resolved, so Despawn is never called on it and it stays alive after deinit.

The fix is to move the clearing of vfxRequest to after all the Bound* despawn-and-null pairs. That way the getters can still resolve an uncached instance from its handle before the request goes away. This is better than adding a separate sweep over the request, since the getters already hold the resolve logic. I should update the comment to match the new order. One detail probably needs a look: whether calling a getter during teardown can spawn something new, as opposed to only resolving an instance that already exists. A test should spawn an effect, never touch its getter, run teardown, and check that the effect was despawned.